When the NY 204 allocation fields are cleared, three fields are left holding stale values: tangible rented property for columns A and B, and gross income percentage for column B. Their siblings are blanked. Separately, the type-one override button can open its override flow even when saving the customer info threw an exception. Both should behave consistently: every related field gets reset, and the override proceeds only after a clean save.

The reset branch builds an UPDATE that blanks the NY 204 columns one by one. The real-property, rented-property and tangible-owned columns are cleared for both A and B. The tangible rented ones, ny_204_tang_rent_owna and ny_204_tang_rent_ownb, are never touched. Gross income percentage is cleared for A (ny_204_grossinc_perc_a) but not for B. So stale values survive a reset. I'll put each missing assignment next to its siblings so the list stays readable. It's probably worth checking that these column names match the table schema, because a typo would make the UPDATE fail rather than silently skip the field.

In OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo runs and the override continues whenever mblnErrFlag is false. An exception during the save probably shows up only in mblnIsExceptionThrown, so the override can still run on unsaved data. I'll require both flags to be false. I'm assuming the save routine resets mblnIsExceptionThrown before each attempt; that needs a look, or one failure would block later clicks. Tests should check that all three fields come back blank after a reset, and that the override does not open when the save throws.